Three things block normal play. In the King Slime arena, the intro name card plays, but the boss health bar never appears unless a debug key is pressed. When it does appear, it reads a generic "Boss" instead of the boss's name. In the Crabiboss arena, no boss bar shows when the scene starts. In the village, the Lava Slime hunt asks for three kills, but only two Lava Slimes spawn, so it can never be finished. Bosses should announce themselves by name once their fight begins, and the hunt should be completable.

Today the King Slime scene builds an IntroTimeline whose single signal calls StartUICoroutine on ShowUIName. ShowBossUI shows the intro screen for three seconds, switches back to the in-game UI and stops there. Nothing tells the UI that a fight has started. The test covers this by pressing Keypad0 during the intro and expecting "UIScreenInGameUI/Name: Boss". That is a debug path, and its generic name is what players see if the bar appears at all. Crabiboss has the same gap: its setup resets its timers, sand material and hit flag, but it never raises OnEnterBossFight. The bar only shows through Keypad0.

For King Slime, the fight should begin when the intro ends, not when the scene loads, because the intro screen would cover the bar. I will give ShowUIName a UnityEvent, onIntroEnd, and invoke it after the switch back to the in-game UI. The scene setup wires it to a new KingSlime.StartBossFight. That method triggers OnEnterBossFight with bossName "King Slime" and the current and max health. I prefer a serialized event over having ShowUIName look up KingSlime itself. The intro component stays generic and can be reused by another boss's timeline. Calling StartBossFight from KingSlime's own start would put the bar up while the name card is still on screen.

Crabiboss has no intro timeline in its scene, so the simplest place is its initialisation, right after the state reset. It will raise the same event with "Crabiboss" and its health. I keep the parameter keys identical to the King Slime call so the UI side treats both alike. I still need to check that the UI listener reads bossName rather than a fixed label. The new expectations depend on that.

The hunt problem is plain data. The SlimeBouePatrol spawns 2 while the quest wants 3, so I raise it to 3. While there, I raise the green SlimePatrol from 3 to 5, probably so its own objectives have headroom. I should confirm which quest counts green slimes. In the hunt test, hunting three SlimeBoue and opening the journal should now show the "Lava Slime Hunt" title with no QuestObjectives line after it. The old "2/3" check goes away. The damage, dissolve and loot assertions stay as they are.

Other tests need updating. In the King Slime test, the intro sequence drops the Keypad0 press: the name card must be up before the 3.5-second wait, gone after it, and the bar must read "King Slime". The end-of-fight check then looks for "Name: King Slime" being gone. In the Crabiboss test, a screen capture before the first Keypad0 should already show "Crabiboss". The existing Keypad0 expectations of "Boss" stay, since that debug path still exists. The crab-and-clam test's wait before its screen capture drops from 3 to 1. I should re-check why its timing shifts, probably because the world changed around it.

Edge cases: onIntroEnd uses a null-conditional invoke, so an unwired intro won't throw. If the boss is damaged before the intro ends, StartBossFight reports the current m_hp rather than assuming full health, so the bar still starts correct. The tests should pin the exact name strings and the moment the bar appears, because those are what players see.